When a setup field contains text that cannot be parsed, for example a battery test time of "12a" or a MAC address missing an octet, pressing Save should show an error beginning "Save Exception: " and leave the dialog open. It must not close the form or corrupt the block being edited. This behaviour needs to be covered by a test.

The Save handlers on SetupForm2 and SnrMACPIDForm, both named buttonSave_Click, parse their text boxes into the SetupInfo block passed in by ref. My guess is that a bad value throws and is then caught and shown through a MessageBoxForm. I still need to read the handlers to confirm that the message starts with "Save Exception: " and that DialogResult is left alone. I want a test covering both forms in a single pass. It should put "12a" into textBoxBatteryTestTime on the setup form and a five-octet MAC into textBoxMAC on the SNR/MAC/PID form. It then calls each Save handler through Ui.Call and collects the boxes with Ui.Closing.

The test should pin four things. Exactly two boxes appear. Each box's text starts with "Save Exception: ". Both forms still have DialogResult.None, so neither closes. Block1 still passes isCrcValid(), which shows that a failed save does not leave a partly written block with a stale CRC. I am not asserting anything about block0, because I'm unsure how far setup's parse gets before it throws. If the handlers don't already behave this way, this test will expose it and they will need fixing.